On the reservation cancellation-option screen, a percentage typed into the percent spinner is sometimes not what gets saved when running under Mono. The row can keep the old value instead. Whatever the user typed and then left should be saved, kept within the spinner's allowed range.

Right now resstopt_Percent_Leave copies resstopt_Percent.Value into the current row of ParentTableCM when focus leaves the spinner. That assumes Value already reflects what was typed. Under Mono the NumericUpDown probably has not yet parsed its Text into Value when Leave fires. The row then gets the previous number, and a typed 100 or 20 is silently lost on save. I will take the Text first: if IsNumeric accepts it, I convert it with CDec and clamp it between Minimum and Maximum with Math.Min and Math.Max, then assign it to Value. After that the existing copy into the row runs unchanged. Clamping keeps an out-of-range entry from throwing on assignment. Text that is not numeric leaves Value as it was.

The test should set the spinner's Text directly and raise OnLeave instead of setting Value. It should save three tiers, including 100 at the upper end, and check that the stored resstopt_Percent values match what was typed.